The shared entity that carries project and standard-model data to screens has no way to hold which modes are enabled for the sheet, or whether secret mode is on. Screens need to read both from this entity so they can show or hide features consistently.

Today the entity in the Entity namespace carries a ProjectEntity and a SystemModelNameEntity, each kept in a private field behind a public property. Nothing here records the mode-enable settings or the secret-mode state, so any screen that needs them has to get them some other way. I want this entity to carry both. I'll follow the pattern already used, with documented private fields and plain Get/Set properties: BaseSheetSetting typed as SheetSetting, and SecretMode as Boolean.

Neither new field gets an initializer. That is unlike _projectEntity, which is created with New. So BaseSheetSetting starts as Nothing and SecretMode starts as False, and callers must guard against a null setting. The code that fills this entity probably needs to set both values, and that still needs a look. The related message-ID value change elsewhere is separate from this. A test should check that each property round-trips its value and that the defaults are Nothing and False.